The level 223 test, where a magnet pushes a chained neighbour, does not really check that the rooms end up where they should. Its assertions look rooms up by grid cell after they may have moved, so they can pass whatever happens. Each check should follow the specific rooms placed at the start. The class summary should also list the full level range it covers, 311 through 315.

The test builds a map with a locked room and a chained neighbour, both BETIED, then presses UpArrow, settles and uses the Magnetic object. It fetches rooms with `At(0, 0)` for `Use`, and with `At(0, 0)` and `At(1, 0)` for the final asserts. `At` probably returns whatever room sits at that cell when it is called. If so, `At(1, 0).positionX == 1` holds for any room found there, and `At(0, 0)` after the push may be a different room from the one that held the magnet. The assertions can pass without the pushed room ever having moved.

I'll capture `mine` and `next` right after `Play`, before any input, and use those references for `Use` and for both asserts. Then the test checks the actual rooms: mine stays at positionY 0, and the neighbour ends at positionX 1. If a room goes missing or the wrong one moves, the test now fails instead of matching by cell. Nothing else in the body changes. I'll also fix the class summary to say levels 311-315, because the existing range is one level short of what the class covers.